The mobile clients call logArrivalFindU, and they send arriveLat and arriveLong to logOutOfAreaArrival. The service instead exposes logArrivalFIndU and expects latitude and longitude. As a result these calls fail or the coordinates never arrive. The operation name and element names need to match what the clients send.

Two operations in this class don't match the wire contract the handsets use. One web method is declared as logArrivalFIndU, with a capital I. ASMX builds the SOAP operation name from the method name, and that name is case-sensitive, so a client calling logArrivalFindU won't match. The second method, logOutOfAreaArrival, names its parameters latitude and longitude. The clients send arriveLat and arriveLong, as they already do for the arrival call, so those values probably deserialize as Nothing.

I'll fix the casing of the method name. For the other method I'll leave the parameter names alone inside the body and put System.Xml.Serialization.XmlElement attributes on them that map to arriveLat and arriveLong. That keeps the internal code untouched, and it follows the approach the related files use for getVehicleID and logErrorNew. Before renaming, I should check whether any internal callers reference logArrivalFIndU. VB itself is case-insensitive, but the WSDL and any proxies aren't. A test should post SOAP requests to logArrivalFindU and to logOutOfAreaArrival with arriveLat and arriveLong, and then confirm the coordinates are actually received.